When there is no saved data, the level-reward setup in PlayerInfoSystem stores the bare number 2 for each reward whose isShow is "0". The comment just calls it "state 2". Readers have to guess what that state means. The code should say plainly that these rewards start out already collected, with no change in behavior.

With no saved data, the code builds a fresh itemStateDic. It walks MyInfoData.getLevelRewardConfigure(), and for every entry whose isShow equals "0" it adds the parsed levelId with the value 2. That 2 is a magic number, and the nearby comment repeats it as "state 2". Both are opaque. The ItemState enum already exists and has a HasGot member. As I read it, HasGot is the meaning of 2 here: hidden rewards count as already received. I want to write (int)ItemState.HasGot and reword the comment to match. The dictionary stays Dictionary<int, int>, so the cast is still needed. I am not changing the value type to the enum, because that would ripple into the save format and every reader of the dictionary.

The one real risk is that HasGot is not actually 2. I need to check the enum declaration before relying on the cast, or the saved states would quietly change. Other places probably compare against a literal 2 and would deserve the same cleanup, but they still need a look first. For a test, I would start with no saved data and assert that each isShow "0" levelId maps to ItemState.HasGot, and that no other levelIds are present.